Tutorial progress does not carry from one room to the next. Each room builds its own HUD with its own tutorial manager, so a lesson the player has already finished, or a tutorial they have switched off (for example with TutorialOff), starts again from scratch in the next room. The lessons still to be taught should belong to the player, not to a single room. A lesson that has been learnt should stay learnt, and a tutorial that has been switched off should stay off, across rooms on the same device.

Right now TutorialManager holds the tutorial state in plain public fields. teachingBattle is an int that starts at 0, and teachingCrafting, teachingHUDInteraction, teachingQuestInteraction and teachingBanterInteraction are bools that start true. Every room makes a new HUD, and with it a new TutorialManager, so all of those fields are reset each time. That reset is the cause: progress lives on an object whose lifetime is one room, while the state should last for the player.

I'll turn the fields into properties with the same names, backed by PlayerPrefs and keyed under a "TutorialManager." prefix. The defaults stay as they are now: 0 for the battle lesson, 1 (true) for the bool lessons. Because the names don't change, callers that read or assign these members still compile. Two small static helpers, IsTeaching and SetTeaching, keep the four bool properties from repeating the key and the int conversion. I could keep the state in a static field or a singleton that outlives rooms, but that would be lost when the game restarts. PlayerPrefs keeps it on the device, and that matches the intent of "the player has learnt this". One side effect is that Unity serialization no longer exposes these values in the inspector, which I think is fine.

There is a second gap, in IntermediaryDialog. Its OnPlayerChoice handler calls TriggerTutorialAnimation without first checking whether teaching is still on, so a pointer can appear on the player's answer after the tutorial has been switched off. It needs the same IsCurrentlyTeaching guard that the node handler already has. A test should log in, check that the arrow points to the inventor and the tap helper is active, switch the tutorial off, and then confirm that neither the choice nor the lines after it get a pointer.